If serialization or deserialization fails while saving or loading the configuration, the file handle on Config.xml stays open. Later attempts to save or load then fail or behave oddly. The file should always be released, whether the operation succeeds or throws.

Right now the save method opens a StreamWriter on Config.xml and calls x.Serialize(tw, this). Only after that does it call tw.Close(). The load method works the same way with a StreamReader and x.Deserialize, and the cast to Config also sits before the Close. The existing comment even says the writer is not closed if Serialize throws. Any exception from the serializer, or from a bad cast on load, skips Close. The stream is then left open until finalization, and the file stays locked for the next call.

I'm wrapping each serialize/deserialize call in try/finally so Close always runs. A using block would be the idiomatic alternative. try/finally keeps the existing local variables and return flow untouched, and the exception still propagates to callers as before. I also fix the comment about the writer. The relative-path behaviour stays the same. A good test forces Deserialize to throw on a malformed file, then checks that the file can be reopened or overwritten right away.